Grid sort command bindings can't currently be created from a form with just the grid, view model, property name and column list. Nothing is wired to the grid's click, and nothing is cleaned up when the binding is released. Sorting by clicking a grid should run the view-model command. Releasing the binding should detach everything so forms don't leak handlers.

The sort command binding already has a Command property, a mGridColumns list, and a Command_CanExecuteChanged handler that calls SetCanExecute. It has no constructor that ties these to a SAPbouiCOM.Grid, and no ReleaseBinding override. The other bindings (button command, grid values, selected row(s), edit text) are getting the same pattern: the constructor passes pControl.Item (pControl.DataBind for edit text) to the base, subscribes to the control event, and ReleaseBinding unsubscribes. I follow that pattern for consistency. I store the columns, call RegisterCommand, and hook ClickBefore. I use ClickBefore rather than ClickAfter because a sort probably has to be handled before SAP does its own click processing. Control_ClickBefore and the register/unregister helpers probably exist already, but I still need to check.

On release I call base.ReleaseBinding first, then UnRegisterCommand, then detach ClickBefore by casting Control back to Grid. Unlike the button binding, I don't call SetCanExecute at construction. That is worth checking. A test should confirm that one click executes the command exactly once, and that after ReleaseBinding a click no longer reaches it and CanExecuteChanged no longer triggers SetCanExecute.